When a payment is completed on the payment screen (frmpaga), the voucher header gets the shift date in yyyy-MM-dd form. The credit lines written to tblmovimientos for principal, interest and the other amounts do not: their operation date follows whatever culture the machine runs under. On some machines those lines can end up with a wrong or unreadable date, or one that does not match the header. Every credit line of a receipt should carry the same shift date as its header, whatever the regional settings are.

Right now, after writing the voucher header, the payment routine runs four INSERT ... SELECT statements against tbltemprecup for the current reference. The first one, for positive principal, sets Haber to principal and HaberD to principal over @tc, and stores idsocio and idptamo in benefi and ahcta. The other three statements are built the same way with the same parameters. Each of them binds @fechaop to CStr(frmTurno.DateTimePicker1.Value). The existing comment already says why this is a problem: the header sends yyyy-MM-dd, but these lines send whatever text the current culture produces.

CStr on a Date uses the current culture's short date plus the time. Under a day-first culture such as es-NI, a date like 05/03 can probably be read by MySQL as month-first, or not read at all. The line could then land on another day or on a zero date. Even when it parses, the lines do not match the header. Anything that filters tblmovimientos by fechaop, for example the check that a receipt's credit lines are dated today, gives wrong results. The debit line is not affected, because it follows the header's path.

I could bind the DateTime value itself and let the connector convert it. But the header already sends a yyyy-MM-dd string taken from the same picker, and I want both halves of the voucher built the same way. So I will format all four @fechaop bindings with DateTimePicker1.Value.ToString("yyyy-MM-dd"). This also drops the time part, which is probably right for an operation date. I will update the comment above the first statement so it no longer describes the culture-dependent behaviour. It will say instead that the date is sent as yyyy-MM-dd, as in the header. An explicit custom format string still uses the current culture's calendar. That should match the header, since the header formats the same value the same way.

Beyond this file, the same flow starts from FrmAbonosClientesEnTesor. There, resetting a grid with DataSource = "" should become Nothing before the columns are cleared, so the reservation screen can be driven cleanly. I would also search the project for other places that pass CStr of a date as a query parameter. They are probably worth the same treatment, but I am not changing them blindly here.

A test should go through the whole flow:
- Open a shift and search loans by a prefix in the abonos screen.
- Reserve a repayment for one loan and complete the payment in frmpaga.
- Check that the receipt voucher is created with the next consecutive code, and that its movement lines come out in order with the expected debe, haber, ahcta and benefi.

Above all, it should assert that no line of that voucher with haber greater than zero has a fechaop other than CURDATE(). That is the regression this change addresses. A final check that the loan's balance drops by the repaid principal confirms the credit reached the right account.